Several helpers in ZFTools use local names that tell a reader nothing. There is `tempVar` in the positive-integer check, `sArray2` for the table of Chinese place units in the number-to-Chinese conversion, and `t1`/`t2` in `ReadTexture` and `DisplaySprite`. Anyone maintaining these methods has to work out what each variable holds, and the comment that explains the place-unit table refers to it by its meaningless name. Give these locals descriptive names so the code reads on its own. Callers, signatures and behaviour must stay the same.

The methods work, but their locals are hard to read. In the number check, `Int32.TryParse` writes into `tempVar`, which is then compared against zero to clear `isOut`. In the Chinese numeral routine, `arab` and `chine` are reasonably named, but the third array, which holds "", 十, 百, 千, 万, 十, 百, 千, 亿, is called `sArray2`. It is indexed by `strArr.Length - 1 - i`, the digit's place counted from the right, and by the fixed index 4 for 万 when a zero sits in that place and the 万 group is non-zero. `ReadTexture` keeps a `Texture2D t1` that is either returned null early or filled by `LoadImage`. `DisplaySprite` holds a `Sprite t1` and a `Texture2D t2`, so the same name `t1` means a texture in one method and a sprite in the next. That is the main source of confusion.

The need is purely readability, so I rename and change nothing else. `tempVar` becomes `number`. `sArray2` becomes `units`, because every entry is a place unit. In both texture methods the texture is called `texture`, and in `DisplaySprite` the sprite is called `sprite`. Having the texture share one name across the two methods makes the call from `DisplaySprite` into `ReadTexture` easy to follow. I considered folding `DisplaySprite` into a single conditional return, or dropping the unused `isLoadImg`. I keep the control flow as it is so this stays a behaviour-free rename and the early null return and the placeholder-size comment still line up with the code.

Edge cases are the ones that already exist, and they stay untouched. `ReadTexture` returns null when the file is missing. It otherwise returns the texture even if `LoadImage` fails, as the comment says. `DisplaySprite` returns null when `ReadTexture` does. The numeral routine still throws past nine digits or on a non-digit character. I must not change `strArr.Length > 1`, the `i + 1 < strArr.Length` check, or the `long.Parse(inputNum) / 10000 % 10000 != 0` condition while touching these lines.

Besides the code, the explanatory comment above the numeral loop names the unit array when it notes that more than nine digits run past it. That reference has to become `units`, or the comment will point at a name that no longer exists. All the renamed variables are method-local, so nothing outside these methods can depend on them. No signature, field or public name changes, and callers need no edits.

Tests only need to show that behaviour is unchanged. For the numeral conversion, the examples in the comment are the inputs to check: "12", "105", "10", "100200" and "300005000". Each should give the stated reading, and a ten-digit input should still throw. For `ReadTexture`, a missing path should give null and a valid image file should give a texture with the image's dimensions. For `DisplaySprite`, the sprite's rect should match the texture size with a centred pivot. The positive-integer check should still clear `isOut` only for parsable values greater than zero.